Comments in the toolbar bar constructor, and in the jobs code around it, point to internal bug and ticket numbers such as "Bug 3621" and "Bug 31181 … Death Star and 2017.2". A reader outside the tracker can't use these. The comments should say in plain words what the code does.

In the ExpressToolStripBar constructor, two comments carry tracker references. One notes that the banner in the Scan module just says "Scanner" and ends with "Bug 3621". It sits right before barStaticItemScannerName.Caption is cleared. The other, "Bug 31181 - Right-to-Left issues for Death Star and 2017.2", heads the block that runs when WindowsFormsSettings.RightToLeftLayout is DefaultBoolean.True. The numbers and codenames tell a reader nothing. I keep the banner sentence and drop only the bug number. I replace the second comment with a short statement that the block sets up right-to-left layout when the global setting asks for it.

Nothing else in this file changes. The jobs management files get the same cleanup: EXT, PCRSCAN and KCAS tags are removed or turned into descriptions of behaviour. No logic changes anywhere, so there is nothing new to test. A build and a quick check that the toolbar still lays out right-to-left under that setting is enough.